The job import and copy/move code no longer builds against the current file-system helper library and the consolidated enums. It still calls disk space as an extension on the destination root and uses the old move-option names, while other parts of the application now use the merged action and tab types. The goal is for this file to compile again with unchanged behaviour, so imports, copies and moves work as they did before.

The code checks free space in two places before queuing work. It refuses the job unless `_totalSize` is strictly below `(long)_dstDir.Root.GetDiskSpace()`, so a job exactly equal to the free space is refused. For recycle, restore and move it calls `FileEx.Move` with `ReplaceExisting | CopyAllowed | WriteThrough` and `FileCopyCallback`. The helper library now exposes disk space as a static `DirectoryEx.GetDiskSpace(root)` instead of an extension on the root directory. The move flags are named after the Win32 constants: `MOVEFILE_REPLACE_EXISTING`, `MOVEFILE_COPY_ALLOWED` and `MOVEFILE_WRITE_THROUGH`. The failure here is a build break, not a logic bug. I am only rebinding the calls and keeping every condition the same. That includes the strict `<` and the existing quirk that `_totalSize` counts paths that no longer exist, since neither is in scope here. I could add a local extension shim to keep the old call shape, but that would hide the library's API and drift from other callers. Calling `DirectoryEx` directly matches how `DirectoryEx.CreateDirectory` is already used nearby.

Other files are moving from `ActionType.CopyJob`/`CutJob` to `Copy`/`Move`, and `TabType` members are being renamed. This file already branches on `ActionType.Move`, `Recycle` and `Restore`, so I should check that every remaining reference resolves against the merged enum. I also need to confirm that the cut path now arrives as `Move` and takes the `FileEx.Move` branch. Tests should cover three things. A job exactly equal to the free space is still refused. A smaller one still proceeds. A move still replaces an existing target and reports progress through the callback.